Several event-reporting methods in our analytics MonoBehaviour (the click/type event, the failure event, the success event and the purchase event) declare a throwaway local called `t` in each branch only to pass it straight to `Analytics.CustomEvent`. That adds noise to code that already duplicates itself between the `GameController.fingHacker` and normal branches, and makes the event name harder to see at a glance. Please tidy these methods so the event name is readable at the call itself. Event names, the "HACK_" prefix, parameter keys and values must all reach the analytics service exactly as they do now.

Each of these methods branches on `GameController.fingHacker`. In the flagged branch it builds a local string `t`, either "HACK_" plus the incoming type/failType or a fixed "HACK_Success"/"HACK_Purchase". In the other branch it sets `t` to the plain name. Then it calls `Analytics.CustomEvent(t, ...)` with a dictionary whose keys never carry the prefix: `{ type, click }`, `{ failType, fail }`, `{ "Success", success }`, or the Currency/Price entries for a purchase. The local is read exactly once, right after it is assigned, so it adds nothing. It just pushes the event name a line or two away from the call that uses it.

I am going to inline the expression or literal straight into each `CustomEvent` call and drop the `string t` declarations. The code also suggests a bigger cleanup: compute the name once before the `if` and collapse each pair of branches into a single call. I am not doing that here. It would restructure every method and is a separate decision. Inlining keeps the two branches as they are, and each dictionary stays untouched. The existing comments can stay above the calls; they still describe the code correctly, including the note that the price goes through as the received string and is not converted to a number.

Evaluation order and values do not change. The string concatenation just happens in the argument position now. If `type` or `failType` were null, C# concatenation still gives "HACK_" in the flagged branch, the same as before. The unflagged branch passes the raw value, also the same as before. Nothing outside these methods refers to `t`, since each one is a block-scoped local, so nothing else needs to change. If there is a test seam around `Analytics.CustomEvent`, the check is that, for both flag states, each method still sends the same event name and the same parameter dictionary as before. The one difference between the branches, the "HACK_" prefix, should appear only on the event name and never on a key.